The workspace and MCP server application services spell out fully qualified type names inline, for example Ixtetor.AIManagement.McpServers.McpServer in the object-mapping calls. That clutters the code and makes it harder to read. Please tidy this so the short type names are used. Behaviour must stay exactly the same.

In WorkspaceAppService, three places build a connection DTO and map the linked server with ObjectMapper.Map<Ixtetor.AIManagement.McpServers.McpServer, McpServerDto>(mcpServer). One is inside a loop and two are in single-connection methods. The full namespace adds noise and reads differently from the rest of the file. The cleanup is to write McpServer directly. That only compiles if the name resolves to the same type, so I still need to check that the file's usings or namespace bring Ixtetor.AIManagement.McpServers into scope. I also need to check that no other McpServer type, such as one from the Mcp or Vcp namespaces, makes the name ambiguous. If something clashes, a using alias would be the fallback instead of going back to the long form.

The same cleanup belongs in McpServerAppService. There I add a using for Ixtetor.Vcp.Application.Dtos so PagedResultDto can be written short. EntityNotFoundException and JsonSerializer are shortened too, which relies on their namespaces already being imported there. Nothing changes at runtime, so the existing tests passing and a clean build are the real check. A mapping test on the connection DTOs would confirm McpServer still maps correctly.